The enemy patrol script is harder to read than its behaviour needs. The player lookup chains redundant casts, the move-toward-destination step copies the destination into a throwaway vector first, and every place that freezes the rigidbody lists all six rotation and position flags by hand. Update also compares the pause flag against a local variable that is always true. This is a readability cleanup: the same tidy-up is happening in the sibling enemy script and the menu and fire scripts, and this file should read the same way. Runtime behaviour must stay exactly as it is.

Today the script finds the scene object named "Player" in its startup code. It casts the result to GameObject and then casts its transform to Transform. GameObject.Find already returns a GameObject and .transform is already a Transform, so both casts do nothing. I can drop them and read GameObject.Find("Player").transform directly. The comment saying the scene needs an object named "Player" still holds, because a missing object fails the same way with or without the casts.

In UpdateMovingToNextPatrolPoint, a Vector3 is created, overwritten right away with GetCurrentDestination(), and used once to set transform.forward. I can subtract transform.position from GetCurrentDestination() inline. That still calls GetCurrentDestination the same number of times per frame, since the old code also called it once for the throwaway vector and the arrival check below already calls it again. That is harmless as long as it just returns the current patrol point without side effects. I should check that it doesn't advance any index before I rely on that. The facing-then-Translate order stays the same, so the local-space move still goes straight at the target.

The repeated six-flag OR of FreezeRotationX/Y/Z and FreezePositionX/Y/Z appears where the enemy arrives at a patrol point, when it leaves again, on pause, and on mission failed or completed. That combination is exactly RigidbodyConstraints.FreezeAll, and the sibling StaticEnemyAIsit script already uses FreezeAll in its Update. Using the named value everywhere makes the two scripts match and removes a spot where one flag could silently go missing in one copy. One thing looks odd: the resume branch that switches back to MovingToNextPatrolPoint also freezes everything. I keep that as it is, since the goal is no change in behaviour, and the movement uses transform.Translate rather than rigidbody forces anyway.

In Update, a local bool Press is set to true and the code compares ButtonPressed.PaussedPress == Press. For a bool, that is the same as testing the flag itself. I replace it with a plain if (ButtonPressed.PaussedPress) and delete the local. The sibling script and the menu code are dropping their matching always-true locals (flag, val) the same way.

I'm deliberately not doing anything larger here. The mission keys "MisiionFailed" and "MisiionCompleted" keep their current spelling, because they are PlayerPrefs keys shared with other scripts. Renaming them would break the stored state and the other readers. The "fire" PlayerPrefs write, the animation clip names in the arrival check, and the AudioListener volume handling also stay untouched. Merging the pause and mission-end branches, as the sibling does in part, would be a real restructuring, so I'm leaving that alone as well.

There's no automated test harness for these MonoBehaviours that I know of. Verification is a manual pass in a scene. The enemy should face and walk to each patrol point, stop within half a unit, wait the random delay between delayAtPatrolPointMin and delayAtPatrolPointMax, and move on. Pausing should freeze the rigidbody and stop the model's animation. Mission failed or completed should do the same. If anything could differ, it is the constraint value, and since FreezeAll equals the six-flag combination, the Inspector's constraint checkboxes should show every box ticked in each of those states, just as before.